The cube permission's validation method throws a NullReferenceException when a caller passes no error collection. Callers that only want a pass/fail answer should get a correct result without having to supply a collection. The full check of every dimension permission should still run in that case.

Right now Validate calls base.Validate, records errors.Count, runs Validate on every CubeDimensionPermission in DimensionPermissions, and returns whether the count is unchanged. Counting errors works only when a collection exists. With errors null, reading errors.Count fails before the loop starts. It is not clear whether base.Validate and the dimension permission validation accept null. I should check, but the call sites imply they are expected to.

My fix keeps the count comparison when a collection is passed, so that behaviour stays the same. When there is no collection, I track a boolean that goes false if any dimension permission's Validate returns false. I still visit every permission rather than stopping at the first failure, which keeps the collect-all behaviour the comment describes. Tests should cover a null collection with one failing permission (result false), a null collection with all permissions passing (result true), and the non-null path returning the same results as before.